When a rater has no first or last name, the send-invitation screen still sends the invitation. The missing-name check never fires, because the built name is a single space rather than empty. An invitation should not go out without a real rater name; the user should see the name error instead.

The view model sets RaterName to the first name, a space and the last name from data.Rater. When both parts are empty, the result is " ". OnSendInvitation guards with string.IsNullOrEmpty(RaterName), so that lone space passes and the send continues. A user could also type only spaces into the name field and get the same result. The existing comment in the constructor already notes this gap.

The simplest fix is to change the guard to string.IsNullOrWhiteSpace, since that is where the name is validated. That catches both the blank-rater case and whitespace typed by hand. Trimming in the constructor would fix only the first case, so I prefer to fix the check itself. The comment that describes the gap then becomes stale and should go. A test should pin down that a rater with empty first and last names shows the error message and sends nothing, while a normal name still sends.